The helpers that put a social account, server data and a modified player profile into the data folder before the game starts, and the accessor for the live player profile, are private to the lobby tests. A new set of hero and boost tests needs the same setup. Those tests also have to seed a profile with more than one field changed, and with fields that the template leaves empty. These helpers should be shared by every test class, and profile seeding should handle several fields and empty elements.

Today LobbyTests has Account, Server and Profile as internal static helpers, plus a private static Player property that casts Local.GetProfile(typeof(PlayerProfile)). Profile reads Resources/PlayerProfile.xml and does one regex replacement of `<field>.*?</field>`. It has two limits. First, it changes only one field per call, and every call rewrites the file from the template, so chaining calls would keep only the last change. Second, the pattern needs an open and a close tag. A self-closing `<InventoryHeroList />` in the template would never match, so the seed would silently do nothing. Also, without Singleline, `.` stops at newlines, so multi-line content is not matched.

The hero tests need to seed InventoryHeroList with HeroProfileData XML and probably other lists alongside it. So I'm moving the helpers into a static Seed class next to Game in the shared test support file. Profile will take params of field, inner XML pairs and apply each replacement in turn before writing the file once. The pattern will match either `<field />` or `<field>.*?</field>`, with RegexOptions.Singleline. Player moves onto Game as a public static property, fully qualified with NorriLix, because that file doesn't import the namespace.

LobbyTests then has to call Seed.Account, Seed.Server and Game.Player, and I drop its copies. The replacement value goes in as-is, so anything in it that .NET substitution syntax treats as special, such as `$`, would be rewritten. Hero XML contains none of that. The lazy match with Singleline stops at the first closing tag, which is fine as long as seeded fields don't nest an element of the same name. A roster test can pin this down: seed an owned hero into an otherwise empty list, and check that it shows up as owned with its bought steps.